The headless harness script that drives the unit editor scene only covers part of what the HiddenStats mod does. It prints the stats rows, sets a step value and checks a custom cost. After pressing F9 it only reports whether the export file exists. It never checks that the mouse wheel scrolls the Stats page, never hovers a weapon to see the weapon card, and gives the test unit no weapon, so the export's contents are never checked. The script should cover these three behaviours and print what each one produces, so a regression shows up in the output.

Today the script builds the editor scene and creates a Knight blueprint with only a name and an animation multiplier. It spawns the stats page, loads the unit, edits a step cell, and tests the custom cost on the save screen. Then it presses F9 and prints "not written" or the export path. That last check only proves the file appeared. The unit carries no weapon, so the weapon/inventory export probably has little or nothing to list anyway.

To give the export real content, I set the entity name as well as the asset name, since the export probably reads the entity's name. I also attach a right-hand weapon GameObject called "Flail" with MeleeWeapon, CollisionWeapon (damage 80) and Explosion (damage 30). That mix covers a collision-damage component and an extra effect component. I need to check that UnitBlueprint exposes RightWeapon and Entity.Name as settable members. At the end I print the file's full text with ReadAllText instead of the existence check, so the output pins down the formatting. One downside is that a missing file now throws rather than printing a message. For a harness that is an acceptable loud failure.

For scrolling, the scroller measures the page on its first frame. So I step the engine once before setting input. Then I put the mouse at the origin, which is where the Stats page sits on the canvas centre, set a scroll delta of -3, step again, and print contentParent's anchored y. That shows whether three notches actually move the rows. Skipping the measuring frame would make a zero result ambiguous.

For the weapon card, I build a "Sword" CharacterItem with MeleeWeapon and CollisionWeapon (damage 120) and assign it to the scene's item cell. I mark the cell's "Icon" child as under the pointer and run the loop for 0.3 seconds so any hover delay has passed. Then I print everything in GUI.Drawn. I clear the pointer list afterwards so the hover cannot leak into the F9 step. The printed card text, the scroll offset and the export body together are what a run should lock down.